In the gauge control, the Good, Bad and Target ranges draw up to 100 until the matching property is first set, even though Good, Bad and Target all read 0 by default. A freshly created gauge should show these ranges consistent with their zero defaults.

Right now `_rangeTarget`, `_rangeGood` and `_rangeBad` are built with only Color (and Thickness for the target). So they keep GaugeRange's default Max, which the existing comment says is 100. Meanwhile Good, Bad and Target themselves read 0. The comment even admits the mismatch: until one of these properties is first set to a new value, its range holds Max 100. A new gauge therefore draws bands the properties say shouldn't be there. Setting Good to 0 doesn't fix it either, probably because the change callback won't fire when the value doesn't actually change.

The simplest fix is to give each of the three initializers an explicit `Max = 0d`. I prefer that to forcing a sync in the constructor or changing GaugeRange's own default, which other code probably relies on. The comment should now say every range starts at Max 0, matching its property. I still need to check whether anything else assumed the 100 default. A test should build a gauge and check that each range's Max is 0. It should then set Good, Bad and Target to non-zero values and confirm each range's Max follows.